ParseBool reports true for a design-sheet cell that holds no value at all, such as the last field of a row that ends in a comma. Any blank cell should read as false, the same as an empty string does. Otherwise a trailing blank column quietly turns a flag on, and the data behaves differently from what the sheet shows.

The last step of CSVAssetInterpreter.ParseBool returns !(value == string.Empty). Only an actual empty string gives false there. A null value fails that comparison, so the method returns true. A cell that gets no text from Cat.CSVReader.SplitCSVGrid, probably the trailing field after a final comma, may come through as null rather than string.Empty. If so, it counts as a set flag. I still need to check how the splitter fills those slots, but ParseBool should not depend on that either way.

The fix is to replace that equality test with !string.IsNullOrEmpty(value), so null and empty give the same result. I leave the earlier checks in the method alone, including the dash handling and the dashIsFalse option. Wrapping every call site in a null check would be more work and easy to forget in one place. For the test, I add a row ending in a comma, "Well,x,3,1,", to DesignSheetCells_ParseAsNumbersAndFlags. Its trailing NOTE cell, grid[4, 4], must parse as false. The existing assertions on the other rows stay as they are, so the current results stay fixed.